Throughout the work-order and scanner-sync code, the state of a work order in the scanner is checked and set with bare numbers: StatusInScanner == 1 means the scanner has an outstanding LED or scanner command, and 0 means it has none. The meaning is recorded only in scattered comments, so the reader has to guess what "1" means in a long LINQ filter, and a mistyped value would compile without error. I want every read and write of StatusInScanner to use named values, the same way Status already uses WoStatus. The stored values and the behaviour must stay the same.

In the scanner sync code, the smart-patch-cord lookups in the port-connect and port-disconnect paths filter WorkOrderFF_SmartPatchCord rows on scanner, panel, Status == (int)WoStatus.Current and StatusInScanner == 1. The pending ScannerPortPanelWorkOrder query filters the same way on scanner, Status and StatusInScanner. In the models, the cancel and reset paths write StatusInScanner = 0, and the LED switch-off paths test for 1. Each of these places mixes a named enum for Status with a raw literal for StatusInScanner, and only a comment such as "AddToScanner sets it to 1" tells the reader what the literal means.

I'll use an enum, WoInScanner, with NotInScanner and InScanner. I'll make sure NotInScanner is 0 and InScanner is 1, so existing database rows keep their meaning. The property stays an int, so each use casts, for example (int)WoInScanner.InScanner. That follows the (int)WoStatus.Current pattern already in these queries. Changing the property type to the enum would be cleaner, but it touches the entity mapping and every caller, which is a larger change than I want here. Inside a LINQ-to-Entities expression, the casted enum constant translates to the same integer parameter, so the SQL filter does not change.

Every literal use has to go, not only the ones in this file. That means the model classes that reset to 0 on cancel or prospective, and the model paths that check for 1 before sending SendLedCommand(false, true). Whatever code sets the value to 1, probably AddToScanner, still needs a look so it uses InScanner too. A project-wide search for StatusInScanner comparisons and assignments should catch any stragglers. The comments that cite 0 and 1 may then read awkwardly, but they are still accurate.

Tests should check that the enum's integer values are exactly 0 and 1. They should also check that a current work order flagged in the scanner is still returned by the smart-patch-cord and scanner-port queries, while one with NotInScanner is not. A cancel should still leave StatusInScanner at 0.